The entity color and text-symbol handling in the CAD dumper repeats work it has already done. It converts the entity's color to an uppercase string a second time even though that value is already held. It also checks each `%%d`, `%%p` and `%%c` code for a match before replacing it, which scans the text twice. I want this tidied up with behavior left exactly the same: colors still resolve the same way, and degree, plus/minus and diameter codes still become °, ± and ∅.

In the color lookup I already compute `colorName` as the uppercase form of `entity.color().ToString()`, but the inner BYLAYER check calls `entity.color().ToString().ToUpperInvariant()` again. That builds the same string a second time and makes a reader wonder whether the two values can differ. Within this block they can't, because `entity` isn't touched between the two calls, so I'll compare `colorName.Equals("BYLAYER")` directly. The outer condition and the layer-table lookup stay as they are.

For the text codes, each substitution runs `Regex.IsMatch` first and then `Regex.Replace` with the same pattern and the same `IgnoreCase` option. `Regex.Replace` already returns the input unchanged when nothing matches, so the guard adds nothing except a second scan. I'll replace each guarded pair with a plain assignment from `Regex.Replace`. The order °, ±, ∅ and then `%%%` to % stays the same. That order matters for input like `%%%d`: the `%%d` substitution runs before `%%%` is collapsed, so it becomes `%°`. I'm leaving the `%%%` check with its `Contains` guard as is.

Tests should cover uppercase and lowercase codes, text with no codes, and mixed strings such as `%%%d`, and confirm the output is the same before and after the cleanup. A BYLAYER entity should still take its layer's RGB color.